When an invoice's total discount goes over 100%, the billing code stops on a hard debugger break even on machines with no debugger attached, which can stall or crash the app in production. The support email it sends also arrives without a stack trace. Both should work outside a debugger.

Right now both discount guards call Debugger.Break() unconditionally. The first guard fires when DescuentoTotalPorcentaje is over 100 but at most 102 and clamps it to 100. The second fires when it is still over 100 and builds a BusinessException. Without an attached debugger, a bare Debugger.Break() can bring up a just-in-time debugger prompt or end the process. So a user-facing path meant to clamp or report gently can freeze the app instead. Guarding each break with Debugger.IsAttached keeps the pause for developers and makes it a no-op in the field. I'm keeping the breaks instead of deleting them because they are useful while debugging.

The mail body appends e.StackTrace, but that exception has not been thrown yet, so its StackTrace is empty and support gets no location. Environment.StackTrace captures the current call stack at that point, which is what the email needs. The clamp rule, the message text and the final throw stay as they are. A test should check that a discount over 102 still throws BusinessException, that the outgoing mail body contains a non-empty stack trace, and that a value between 100 and 102 is clamped to 100 without throwing.